Some local names in the form's language-loading code are misleading. The parameter of CambiarIdioma is called ctl2, and the variable holding the index of "." in the system-name parsing is called posicionComa2, as if it held a comma position. Give them clear names so the code reads correctly, with no change in behaviour.

CambiarIdioma takes a Control called ctl2 and loops over its Controls using a loop variable named ctl. The near-identical names make the parent and the child easy to confuse. I am renaming the parameter to control. It is a parameter name, so C# callers that pass it positionally are unaffected. Any override or caller that uses named arguments would still need a look, since the method is virtual.

In the system-name parsing, posicionComa holds the position of the comma. The second index, posicionComa2, actually comes from IndexOf("."), so I am renaming it to posicionPunto. The -1 check and both Substring calls stay exactly the same, so the early return of the text before the comma and the truncation at the dot behave as they do now. This is a pure rename. Any test only needs to confirm that the extracted system name and the translated control texts are unchanged.